GameForm carries two alias constants, STATE_TOWN for STATE_MAIN and TZ_NIGHTBASE for TIME_ZONE_COLOR_MAP, purely for callers that use those spellings. Two names for one value make the state checks and color lookups harder to read and search. Every caller should use the real names so the aliases can go.

GameForm's partial declares STATE_TOWN as an alias of STATE_MAIN and TZ_NIGHTBASE as an alias of TIME_ZONE_COLOR_MAP. In this file, four guards use the alias: the two early exits in the drawing paths (the one that picks seb[13] and the one that draws the mail icon), the monthly-report step check that returns false, and DrawMonthlyReport. Each bails out unless the state is the town screen. Switching them to STATE_MAIN leaves the behaviour the same because the constants are equal. I am not adding a comment to make the alias permanent, because the point is to have one name per value.

Once the aliases are deleted from the declaring file, every other use has to move too. TrainManager indexes timeZoneColors_ with GameForm.TZ_NIGHTBASE, and that becomes TIME_ZONE_COLOR_MAP. The header comment in the declaring file should stop mentioning the two constants. I still need a project-wide search for any other STATE_TOWN or TZ_NIGHTBASE, and a clean compile will confirm nothing is left. No new test is needed, since these are pure renames of identical values.